The DuelTests suite has a scenario claiming that, against a monster in danger, the enemy AI also gives the moves after the strongest one their share of picks: Kitsu's middle move of three and Magmageddon's two middle moves of four. That claim no longer describes the intended AI behaviour. The scenario should be dropped so the suite tests only what the AI is meant to do.

The block loops over Kitsu and Magmageddon. Each time it puts an 8000 HP Bulkrab with Ability.Immunity on our side, gives the foe 1000 totalMana and sets enemyAI.intelligence to 60. It then plays up to 30 turns and asserts that every "middle" move (BITE, or FIREBLAST and FLAMETHROWER) appears in the announced "James: NAME, use MOVE!" lines. So it treats the spread of picks across non-strongest moves as a guaranteed contract. If that weighting is not intended, the test pins the wrong thing. It is also probabilistic. Thirty turns is only a cap, so even with the old behaviour a run could fail by chance.

I'm removing the whole block rather than changing the move lists or the turn count. The behaviour it asserts is exactly what should not be promised. The scenarios around it are separate: THOURUS skipping the turn, and Kurokage's PowerUp before it faints. They use their own ToLoading/Foes setup, so they stay as they are. Nothing else depends on the `used` list. The `repo` variable is still used by the tests that follow, so removing the block needs no other edits.